Our UI test suite keeps rewriting the same "last few lines the host said" logic. RoundTests has its own private tail helper, and the bet, spin, points and tie-breaker tests each do their own skip-by-count over the spoken lines, sometimes reading the chat twice. I want the shared Room test fixture to answer this question once, so every suite asserts on the host's recent speech the same way. Room's entry points that no test uses should also be dropped.

Right now Room.Spoken() returns the host's lines as a List(Of String). Every test that wants the tail does its own arithmetic with Skip(count - n). BetTests and SpinTests call Spoken() twice in one expression. RoundTests wraps the same idea in a private Shared Tail(r, count). I'll put one instance method on Room that takes a count and returns the last count lines as an array, built with GetRange on the list. I'll then swap each call site over, including the PointsTests case that wants the two lines before the last one, which becomes the last three with Take(2). RoundTests' Tail goes away. The TieBreakerTests local spoken variable then has to be declared at its later use.

One difference from Skip: GetRange throws when count exceeds the number of spoken lines, where Skip quietly returned everything. I think that is better for an assertion helper, because a short transcript fails loudly instead of comparing against a truncated array. While I'm in Room, I'll remove the CallPrivate reflection helper and the prepare callback on Run. I believe nothing calls them any more, but I'll search the project for their use before removing them. No new test is needed beyond the converted assertions, which must still pass with identical expected arrays.